The HD600 user-settings dialog reads, checks and looks up recorder properties through bare integer IDs such as 349, 350, 354–357, 360, 361 and 339. Nothing in the code says which property each number means. A wrong or shifted number would quietly address the wrong property, and reviewers cannot easily confirm that the camera-partition table, user name, password, level, priority, start monitor, user table and admin name are the intended ones. Every property access in this dialog should name its property kind, matching the sibling HD600 editors, while the behaviour stays exactly the same.

Every call this dialog makes to MainApp.PropRec uses a literal ID. The constructor sizes m_camPart from GetArrayLength(361). The page setup calls GetArrayLength(361) again and throws if the call returns nonzero. The validation path calls CheckValue with 357 for each camera-partition combo, 349 for the name, 350 for the password, and 354, 355 and 356 for level, priority and start monitor. The duplicate-name check walks the user table with GetArrayLength(360) and IsEmpty(360, i), reads each occupied name with GetValue(349, i), skips the row being edited, and finally compares against GetValue(339). The only clue to what 361 means is the exception text, which already spells out "PropRecKind.UsrUserCamTbl". The other numbers have no such hint.

What I need is for each ID to be written as the property kind it stands for. The enum RecProperties.PropRecKind already holds those kinds, so I can cast to int at each call site: UsrUserCamTbl, UsrUserCamPart, UsrUserName, UsrUserPassword, UsrUserLevel, UsrUserPriority, UsrUserStartMoni, UsrUserTbl and UsrAdminName. The companion admin form is getting the same treatment. There 348 becomes UsrAdminCamTbl, 344 becomes UsrAdminCamPart, and 339, 340 and 343 become the admin name, password and start-monitor kinds. The live-sequence and FTP editors are being converted the same way, so the casting style stays consistent across the HD600 editors.

I could instead add local constants in this class, or write overloads on PropRec that take the enum directly. Local constants would copy the mapping into each form, and the copies could drift from the enum. New overloads would touch PropRec's API and every caller at once. The cast keeps the PropRec signatures as they are, and it puts the name right where the property is used. Since the enum lives in AcDocument, this file needs a using for Lorvolin.Bus.AdminConsole.AcDocument, as the sibling editors are getting. I prefer that to fully qualifying each reference.

The real risk is a wrong mapping. Each cast has to produce exactly the integer it replaces. If UsrUserName were not 349, the duplicate check would read a different column and the name validation would apply the wrong rule, with no compile error. I have to confirm every member's value against the literal it replaces, and check UsrAdminName against 339 in particular. The nearby comment still refers to "the separate value 339", and it stays accurate only if that member really equals 339. The duplicate-check logic itself does not change. It is still case-sensitive, it still skips empty slots and the row with index m_UserIndex, and it still compares against the admin name last.

This is only a rename, so no control flow should change. A nonzero result from GetArrayLength on the camera table during page setup still throws ArgumentException with the same message. The first CheckValue failure still shows CommonControl.Error on the control involved and returns. In the live-sequence editor, SetComboBoxDefaultIndex(176, ...) still receives a raw number, so some literals will probably remain in other files. Those are worth a separate sweep rather than folding them into this change.

A test should check the mapping itself. For each member used here, casting to int should give the number it replaces: 361, 357, 349, 350, 354, 355, 356, 360 and 339. It should check the admin-form members the same way. Beyond that, the existing dialog should behave the same against a property record. The camera-partition buffer should have the same length, the same validation errors should appear on the same controls, and a duplicate user or admin name should still be rejected.